Many procedure source files import namespaces they never use, including report, resource and reorg namespaces. Some of these may not resolve in every build. The imports should list only what each file needs, so the project builds cleanly and its real dependencies are clear. Behaviour must stay the same.

In this file the using block brings in com.genexus.reports, GeneXus.Report and GeneXus.Resources. Nothing in the procedure seems to use them: it works through GeneXus.Printer, GeneXus.Procedure, GeneXus.Data.NTier and the Windows namespaces. getCursors builds its array with the bare name Cursor, even though System.Windows.Forms is also imported and has its own Cursor type. Resolving that name depends on which namespaces are in scope, so trimming imports could make it ambiguous or pick the wrong type. I will write it as GeneXus.Data.NTier.Cursor so it no longer depends on the import list.

I will not add an alias. A single qualified name is the smallest and clearest fix. The same cleanup covers the other procedure files, and I will only drop imports whose types are not referenced. The test is a full build with no unresolved-namespace errors. Procedures should still create the same ForEachCursor and print the same way as before.